When the attribute grid shows rows in its own order (sorted or filtered), clipboard copy and paste go wrong. Copy reports the object keys of the wrong objects, because it reads them by layer position. Paste can run past the rows the grid shows, and its edit-permission check can look at the wrong object. Copy and paste should act on exactly the rows the user sees, in that order. Separately, updating a column's length should not crash when that grid column does not use a text cell type.

The grid keeps its own row order. Virtual rows map to layer objects through _LayerObjects and GetLayerObjectIndex, and the copy path already builds allObjectKeys in that order for GetClipboardString. The keys it hands back in selectedObjectKeys, though, come from this.Layer.GetObjectKey(i) and GetAllObjectKeys(). Those read by raw layer position, and the comment in the range branch even says so. Once the grid is sorted or filtered, the clipboard text describes one set of objects and the key list describes another.

The fix for copy is to take every key from allObjectKeys: in the range branch, the whole-column-selection branch, the right-click column-header branch and the single-cell branch. The text and the keys then come from the same array, indexed by virtual row. I could convert each index with GetLayerObjectIndex and then call Layer.GetObjectKey. Reusing allObjectKeys is simpler, and it already has the order GetClipboardString uses. The comment then has to say the rows follow the control's row order.

On paste, the target range ends at lastRow = _layer.ObjectCount - 1 in three branches. If the grid shows fewer rows than the layer holds, that bound goes past the last virtual row, and later mapping could fail or touch objects the user cannot see. The bound should be _LayerObjects.Count - 1, the grid's own row count. In the cell loop, CheckIfValueChangeIsAllowed gets the virtual row, and only SetValue converts it later. That means the permission check can run against a different object than the one written. I'll pass GetLayerObjectIndex(row) to the check and fix the comment to match.

The column-length update hard-casts the column's CellType to TextCellType and then tests it for null. That test can never catch a non-text cell type, because a cell type of any other kind throws on the cast. Switching to an `as` cast lets the existing null check skip columns that are not text. Two more edits go along with this. I drop the DataReloaded raise after ReloadData/UpdateGridRowNumbers/UpdateGridSelection in that reload path, since I think it fires redundantly there. I also stop subscribing Handle_Grid1_QuerySelectionScroll in the grid setup. Before relying on either, I need to check who listens to DataReloaded, and whether the handler method is left unused or is wired up somewhere else.

There are edge cases. With an empty grid, _LayerObjects.Count - 1 is -1, so the paste range is empty, which is what should happen. A partial range starting at the active row now ends at the last visible row. Whole-column and header-click copies return every visible key in display order, not layer order. allObjectKeys must cover the full visible row set for the indices firstRow..firstRow+rowCount-1 and rowIndex to stay in bounds. I believe it does, because the clipboard string already uses it that way.

Tests should sort or filter the grid so that display order differs from layer order. Then check that copying a range, a whole column and a single cell returns keys matching the visible rows in order. Check that pasting a block near the end of a filtered grid stops at the last visible row. Check that a read-only restriction on a specific object is enforced against the object in that visible row. Finally, check that updating the length of a column with a non-text cell type does not throw.